Data files such as CurrentLoad.xml and the table .db files are stored at a fixed \AWTX_DRV3\DRANOVEX\FWData location. The logout hold-off checks a different folder (\AWTX_DRV3\VAS\FWData), so it probably never sees the active-load file. All data files should live in one configurable data folder.

Right now ActiveOperation reads and writes CurrentLoad.xml at a hard-coded \AWTX_DRV3\DRANOVEX\FWData path. Selector4Form checks for the same file name under \AWTX_DRV3\VAS\FWData to keep resetting LogOutTimer to 900. Because the two paths differ, an active load probably does not hold off logout. Each table class (SystemRecord, Language, Location, Ingredient, FeedScript, Pen, Message) also has its own literal path. The root problem is duplicated literals. Fixing only the VAS string would leave the same mismatch waiting to happen again, so I'm building every path from Database.DatabasePath. The table classes will take their file names from Database properties, and CurrentLoad.xml is simply joined to the same folder.

Because I join with "\", DatabasePath must not end in a backslash, and I need to check where it gets set. I also still need to search for any other stray FWData literals in other files. A test should save the active load, reload it to confirm the round trip, and check that Selector4Form's existence check finds the same file.